The journey tests in the Lorvevo test class carry short code comments such as "// J01", "// J02" and so on above each test. These labels refer to an external numbering of user journeys that the tests themselves do not explain. The numbering is also not continuous, since J08 is missing. The test method names already describe each journey in plain words, so the codes add noise and can drift out of sync with whatever list they point to. The tests should stand on their descriptive names alone.

Each [Fact] in this class, from FirstLaunchShowsOnboardingThenLogin through MaintenanceModeShowsAPopupThatClosesTheApp, has a one-line comment with a journey code above it. The codes run J01 to J07 and then jump to J09 and J10, with no J08. Nothing in the test bodies refers to these codes, so they act only as labels. The method names already say what each test covers, for example LogInAsGuestByInvitation, ForgotPasswordOpensTheWebSite and BackOnTheLoginPageAsksBeforeQuitting. The codes add nothing a reader needs, and the gap suggests the numbering is already out of step with whatever list it came from.

I plan to delete these code comments and keep the test bodies and attributes unchanged. I considered renumbering to close the gap or expanding each code into a sentence. Renumbering would only repeat the problem of mirroring a list that lives elsewhere. A sentence would just restate the method name. I will keep the comment above LoginAndSkip, which explains why the backup settings screen is skipped, because it documents behaviour rather than acting as a label.

No other files change with this work. If other files carry similar journey codes, they should be cleaned in the same way so the test suite stays consistent, and that still needs a look. No assertion, helper such as Login, LoginAndSkip or After, or string reference changes here, so test behaviour stays exactly the same. No new test is needed. The check is simply that the suite still compiles and the same facts are discovered and pass.